In the reservation order management screen (预订订单管理), searching today's normal reservations by the 预订人 name does not correctly show reservations that already have a room arranged. Such a reservation should appear with a room count of "1/1" and list its room's number. Front-desk staff rely on this list to see which rooms are assigned.

When the view model builds each reserved-room row from the returned key/value data, the "roomtype_code" branch writes the code into rr._ReserveRoom._roomtype_code. It then sets rr._SelectrRoomType._room_type_code on the existing object. For a freshly created row, _SelectrRoomType is probably null, so this dereference throws. Row construction then aborts, and the reservation never shows its rooms. _ReserveRoom has the same weakness: every "order_no", "amount" or "price" branch writes through it, and nothing guarantees it exists.

I will assign a new TRRoomType carrying the code to _SelectrRoomType instead of mutating one that may not exist. Adding a null guard would also avoid the crash, but it would silently drop the code. In the user model, the _ReserveRoom getter should lazily create a TUReserveRoom when none is set, so every field assignment lands safely. A test should save a reservation with a room, search by the reserver's name, and check that the row shows "1/1" and that its room numbers equal that room's number.